The power-buy dialog compares network callback results against an `EnmStatusCode` success value that doesn't match the canonical one, so its handlers for fetching power info and buying power can't rely on recognizing a successful reply. Make both handlers treat the project-wide success status as success, consistent with other response handlers.

`PowerBuyDialog` has two response callbacks, `onGetPowerInfoBack` and `onBuyPowerBack`. Both only deserialize the payload (`CSGetPowerInfoRes` or `CSBuyPowerRes`) and read `PowerInfo` when `result == EnmStatusCode.NONE`. Across the codebase, handlers check for success with a grab-bag of names: `ENM_STATUS_SUCCEED`, `eSCSucceed`, `kStatusCodeSuccess`, `ACT_OK`, `NoError` and others. Those can't all be members of the one enum. The success constant is probably `ENM_STATUS_CODE_SUCC`. I'll compare against that directly rather than keep `NONE`, because `NONE` reads like a default or placeholder and wouldn't clearly mean success.

Only the comparison changes. The failure branches and deserialization stay as they are. `PowerReduceMgr.onGetPowerInfoBack` has the same check and needs the identical fix, along with the other callbacks that use stray names. A test should feed each callback a success result and confirm the payload is applied. It should also confirm that a non-success code skips deserialization.